In the guard alert script, the field that remembers which guard sound is playing is named `xyz`. The name says nothing about what it holds, which is the index of the "GuardSound" child that is started when the player sneaks up behind the guard and later stopped in GuardKO. The field should have a name that says this, so the pairing between starting and stopping the sound is clear. Behaviour must stay exactly the same.

Right now `xyz` is assigned `Random.Range(0,2)` when the player gets behind the guard. Because the upper bound of the int overload is excluded, that picks child 0 or 1 of "GuardSound". If `GuardDown` is false, that child's AudioSource plays. Later, GuardKO waits for the hero's "hit" animation length divided by 1.5 and then stops the same child by reading `xyz` again. The value carries meaning across a coroutine boundary, but nothing in the name says so. Anyone touching one side could easily break the link.

I'll rename it to `guardSoundIndex` and update the field declaration and its three uses: the assignment, the Play call and the Stop call in GuardKO. I'm deliberately not changing the random range, the child lookup, or the way the field is shared. This is a pure rename, and restructuring would be a separate change. The field is private by default, so no other script or serialized Inspector data should depend on its name. It's probably still worth a quick search for any reflection or string references. The neighbouring cleanup of cryptic names elsewhere follows the same approach. To check it, sneak behind a guard, knock it down, and confirm the same sound that started is the one that stops.